The camera's spline cart never moves along its curve. When it is set going right or left, its position stays fixed within the current segment, so it never reaches the end of a segment or steps on to the next one. The cart should travel steadily along the curve in its set direction, at about one segment per second at 60 updates a second, and advance through the segments as it goes.

In the update method, an early return handles a Stopped direction. Otherwise the method computes cartPosition from Vector2.CatmullRom over p1..p4 at distancePercent. Nothing in this class ever changes distancePercent, so the position is frozen unless something elsewhere sets it. The step to the right also depends on cartPosition being exactly equal to p3. With a float Catmull-Rom sum, that equality can miss by a rounding error even when the parameter is at the end of the segment. So the step can fail even once the cart gets there.

I plan to add a fixed step of 1/60 per update, applied before the position is computed. It goes up when the direction is Right and down otherwise, and it is clamped to the range 0 to 1 so the cart stops at p3 or p2. The right-step test then checks distancePercent == 1 rather than comparing positions. That is exact, because the clamp lands on 1 exactly. The bound p2Index + 1 < curvePoints.Length - 2 stays as it is. I still need to check whether the step code resets distancePercent to 0 after shifting, and whether the left case has the same position-equality problem. A test should confirm that the cart reaches t = 1 in about 60 updates and then moves to the next segment, and that on the last segment it stays clamped at p3.